When I click or drag the track of the divided slider control beyond the midpoint of its last segment, nothing is selected. Likewise, setting a value that falls past the second-to-last entry does not snap to the final entry. Both cases should select the last entry.

Both snapping loops in the control stop one short. In the value setter's branch for an in-between value, the loop runs over i from 0 to count - 2. It picks the lower entry unless the value is past the threshold. If no iteration matches, _intValue is never assigned, so it probably keeps a stale value. The mouse handler has the same shape. When the pointer lies between the left and right ends, it checks the midpoint of each segment for i below _lstDividerPositions.Count - 1. A pointer past the last midpoint falls through and Value is never set.

For the setter, I assign _intValue = _lstValues[count - 1] before the loop as a default that the loop overrides. For the mouse case, I extend the loop to include the final index and treat i == Count - 1 as an automatic match. The short-circuit keeps _lstDividerPositions[i + 1] from being read out of range. This approach also assumes _lstValues and _lstDividerPositions line up by index. A test should check that a point just right of the last midpoint selects the last value, and that one just left of it selects the second-to-last.